The event ID definitions have moved to one shared place. Handlers across the UI, including the explore boss button item, still bind to the old holders, EventIdDefine and EventIDEnum. Every UI element's event bindings need to point at the current definitions. Otherwise the project will not build, and the boss button stops refreshing on level, loot, battle and player-info changes.

Right now UIExploreBossBtnItem binds its handlers through EventBinding attributes that name EventIdDefine. OnProgressChange listens to Battle_Lv_Change. OnBtnStatusShouldUpdate listens to the two loot value-change events plus Battle_Start and Battle_End. OnBattlePowerChange listens to Battle_PlayerInfo_Change. Those definitions now sit under GameEventDefines. The sibling explore buttons, the AFK income button, the activity items and the battle text effect item all need the same switch, so I keep this edit to retargeting the attribute arguments. Handler bodies stay as they are. The existing split also stays: the final-level flag is recomputed only on level change, and the status events refresh only visibility.

I'm not adding aliases or a forwarding layer from the old names. Swapping the type name in place keeps every binding pointing at one source and leaves no stale path. Before I trust the build, I still need to confirm that each member I reference exists on GameEventDefines with the same name. That covers Battle_Start, Battle_End and Battle_PlayerInfo_Change, and probably also means the members keep the same underlying values. A useful test opens the boss button, fires each bound event, and checks that UpdateUI or UpdateShow runs as it did before.